The march line component exposes a width and colour in the inspector and through its setters, but changing them has no visible effect. That misleads anyone configuring march lines. The component should stop presenting width and colour as settings it keeps, while existing callers keep working unchanged.

CRenderMarchLine has public m_fWidth and m_Color fields, with defaults of 1 and white. SetWidth and SetColor only write those fields. Nothing in Draw or the rest of the class seems to read them, because the line renderer here draws nothing and holds no width or colour. The values are stored and then ignored, and because they are public and serialized they look like real settings. I could try to wire them into rendering, but there is no renderer state here for them to drive. So I am removing the fields. I am keeping SetWidth and SetColor as documented no-ops so that callers elsewhere still compile and behave the same.

Other code may read or assign m_fWidth or m_Color directly. That still needs a look, since those references would stop compiling. Prefabs or scenes that serialized these values will keep orphaned data, which Unity ignores. A test should check that calling SetWidth and SetColor is harmless and leaves the drawn points and done-rate untouched.